The loading spinners on the network monitor page, another page and the shared spinner control keep animating after they are hidden. Stopping a spinner should actually halt its rotation, so hidden spinners stop wasting rendering work and a restart begins cleanly.

Right now StartSpinner looks up the "RotateSpinner" Storyboard and calls Begin() with no arguments, and StopSpinner hides SpinnerBox and then calls Stop() with no arguments. As I understand WPF, a Storyboard begun that way is not controllable. Stop() then has no clock tied to a containing object, so the rotation probably keeps running behind the hidden SpinnerBox. Hiding it covers the symptom, but the animation still ticks, and every Begin starts a new run without ending the old one.

The fix is to begin with this as the containing object and isControllable set to true, then call Stop(this) with that same object so both calls use one clock. I could remove the storyboard or only toggle visibility, but those leave the clock running. I will apply the same pair to the other page and to the spinner control so all three behave alike. Stop(this) before any Begin should do no harm, but I'll check. A test should run start, stop and start again on one page, and check that the clock for that element is stopped after each stop.